The test harness boots the game from blank placeholder prefabs. The finish panels and the especial-level finish screen expect parts inside them: star objects, reward items, small level items, reward boxes, and child objects under certain images. Those parts are missing, so any test that reaches a finish screen fails on empty arrays or missing children. The placeholders need to carry these parts so the level, ads and boot tests can play through to the end screens.

Right now StartFirstScene hooks Build onto Host.SceneLoaded, creates the FirstLoadingPage placeholder, sets its logo key and returns it. The finish-panel prefabs loaded from Resources are bare. GameFinishPanel has no starGos or useSkinGetItems. LevelFinish has no smallLevelItems. EspecialCustomFinish has no rewardBoxs, and its imageBastPrize and each box's imageGetIcon have no first child. The game's code probably indexes into those arrays and calls GetChild(0) on those images, so the new level, ads and boot tests crash the moment a finish screen opens.

I'll fill the prefabs once, before the first scene loads, from StartFirstScene. A small generic helper loads the parts from Resources under a running "Parts/" counter, parents each one to the prefab with worldPositionStays set to false, and returns the array to assign to the field. GameFinishPanel gets 3 stars and 3 get-items, LevelFinish gets 5 small level items, and EspecialCustomFinish gets 3 reward boxes, with one child under each box's icon and one under the best-prize image. Doing this in one place keeps the counts next to the fields that use them, rather than scattering setup across tests. One risk: the counter and the parenting both persist across calls. If StartFirstScene runs again in the same process, the counter keeps climbing and the loaded prefab may gain duplicate children. I still need to check whether Host.Reset reloads Resources between worlds. Tests should pin down that a level ends on a finish panel showing the stars, and that the especial finish shows its boxes without errors.